The program's main-window operation tests leave two paths untested. One is the group menu's Export and Import: a group is written to a file and then read back in while a group with the same name already exists. The other is View › Test Information, which should describe a single selected item and do nothing when several are selected. These are user-facing flows that can break without anyone noticing, so each needs a regression test.

Another test class drives file dialogs through a private FileDialog helper. It finds the dialog's editable name ComboBox and its Save/Open button, types the path, clicks the button, and then passes any dialog that follows to a callback. I want the same behaviour for the group menu's menuExport and menuImport items, so I'm moving that helper into Dialogs as a public method. The old helper searched with that class's own Controls; the moved one gets a private recursive Descendants. This matters because the name box and the button sit nested inside the dialog. The other class's calls then switch over to Dialogs.FileDialog. Copying the helper instead would leave two versions that drift apart.

The group test starts with items Alpha and Beta, exports to quick.xpg, and waits until the file exists. It then imports that file. In the dialog that follows, it fills textBoxString with "Imported" and clicks buttonOK. The test should check that a group named "Imported" holds the keys Alpha and Beta in that order, and that there are exactly two groups. That shows the clash led to a second group under the new name, not an overwrite. The Test Information test selects one row and opens the dialog, then selects two rows and tries again. Only one caption should be recorded, "About " plus the selected item's profile name, so the multi-select click must open no form.